Chapter 7 has no test covering the snake's question, "Will you stop here, take my glove and go?". One answer should end the chapter: the player gets the glove and goes back to scene 1. The other should let the match continue. Chapter 5 must not be marked cleared in either case. This branch decides whether the player can reach the extra part, so it needs to be pinned down.

This branch has no test yet. The new test plays Session(7) with Bot.Play until the "SelectionUI" object turns active. It asserts the enemy's question was said, then clicks Select1 or Select2. It runs choice 2 first and then choice 1 in one loop, each with a fresh Session. Within each run it plays on, winning, until either "WaveSub: Set 4" is said or the stop condition ends play. I am probably relying on Bot.Play to halt when the scene changes, because after choice 1 the set-4 text never appears. That needs a look.

The test should pin four things. "Then take this glove." is said only when choice is 1. The active scene is 1 after choice 1 and 7 after choice 2. HaveGlove is saved only for choice 1. ClearedStageNum5 stays false either way, so taking the glove does not mark that chapter cleared. A separate title test checks that the glove alone opens the extra part.